The Spinner never draws anything. Its Render returns early while glyphFont is 0, and nothing in the class ever gives glyphFont a font. Once a font size has been set, the spinner should appear, using a font that matches the current DPI.

Right now Render checks glyphFont and returns when it is 0. The class's own comment admits it never assigns glyphFont. SetFontSize only clears Initialized and stores fontSize, so the spinner stays invisible whatever size callers ask for. The fix is to build the font where the size becomes known. In SetFontSize I'll set glyphFont from UIUtils.GetFontForCurrentDpi with the "RenleLix" face and the new size. The early return in Render stays as the guard for the state before a size is set, and I'll reword its comment to say that. Loading the font inside Render would also work, but it would mean redoing the lookup, or tracking changes, on every frame. SetFontSize is the one place where size changes, so it's the natural spot.

Edge cases: I still need to check what GetFontForCurrentDpi returns on failure. If it returns 0, the guard quietly skips drawing. A DPI change after SetFontSize won't refresh the font unless SetFontSize is called again. I also need to check whether the constructor sets a default size; if not, callers must call SetFontSize before anything is drawn. A test should confirm that before SetFontSize glyphFont is 0 and Render draws nothing, and that afterwards glyphFont is non-zero and Render goes on to draw.